The start test only checks a new game's state through the test helper. It never runs the game the way a user does, by launching it and typing commands on standard input. I want a test showing that starting the program plays the typed commands in order. Reaching the end of input should quit the same way `quit` does, saving the game and exiting with code 0, so that piped scripts work end to end.

Today the start test sends "ls" and "wait 5" through Do and then checks the starter garden's objects, the 200 coins and GARDEN_1. That exercises the command layer but not Program.Main, which reads from the console. The real risk is at the edges. Are lines read until the input runs out? Is the `ls` output written to standard out? Does the end of input quit cleanly with a save and an exit code, or does it hang or just drop out?

I'll first end the running game with Do("quit"), delete the save at SaveManager.CurrentSavePath and call Player.Reset(), so Main starts a fresh game. Then I swap Console.In for a StringReader holding "ls\nwait 5\n" and Console.Out for a StringWriter, and restore both in a finally block so a failure doesn't leak into other tests. The test should pin down four things. Main returns 0. The printed tree contains the fence entry at its indentation. Time.time lands between 5 and 5.1, which proves the wait ran. The save file exists again, which proves end of input saved like `quit`. The old coin and garden asserts go away, since this test now targets the entry point.